The "员工直通车" (employee direct channel) screen has no working page behind it. Its code file holds only the data entity for a submission, so there is nothing that lists submissions, loads more as the user scrolls, refreshes, opens a detail view or lets the user create a new one. The screen should show the user's submissions, support pull-to-refresh and load more at the bottom, open a detail view on tap, offer a "新建" button, and refresh after an add or edit. It should also report login, timeout, network and data errors clearly, and send the user to login when the session has expired.

Right now this file declares only `EmployTrainEntity`. That class has the raw fields of a submission (zt, nr, tjsj, hfbz and so on) plus display variants. Its constructor truncates zt past 15 characters and nr past 45 characters, formats dates as "yyyy/MM/dd HH:mm", and maps hfbz "1"/"0" to 已回复/未回复. `ParseTrain` converts it back to an `ApiEmployTrain`. None of this is page logic, and the `EmployTrain` page gets no constructor wiring from this file. That is probably why the screen does nothing.

My plan is to move the entity into its own file unchanged. Its usings (Refit, Newtonsoft.Json, Acr.UserDialogs and the rest) go with it. This file then becomes the partial class `EmployTrain` deriving from `BaseLoginPage`, with only the usings the page needs: Ralnerex.Framework, System, Xamarin.Forms, System.Threading.Tasks and the Toasts plugin abstractions for `ShowToast`. Keeping the entity's shape means the cell template and the detail page can keep binding to the same property names. Rewriting it inside the page would couple the model to the view.

In the constructor I call `InitializeComponent`, set the title, and add a "新建" toolbar item. I create an `EmployTrainViewModel("employtrain")` and use it as the binding context. I subscribe to its `RefreshDataEvent` and request the first page with `GetEmployTrain(0, 20)`. The list `listEmploy` gets `EmployTrainCellView` as its template and `viewmodel.list_employtrain` as its source. Tapping an item pushes `EmployTrainDetail` with the entity, clears the selection, and logs module use with the entity's zt. The toolbar command pushes `EmployTrainAdd` and logs a "新建" use. Both pages raise `saveorupdateevent`, and I handle it by reloading from offset 0 with size 20. That keeps the list current after an edit without manual refresh logic in each child page.

I could have used a command-based refresh binding, but the view model already exposes `RefreshListView`, so I hook the list's `Refreshing` event directly and clear `IsRefreshing` afterwards. On iOS I scroll back to the first item when the list is not empty. For paging, I use `ItemAppearing` and compare the appearing item's Id with the Id of the last element in the collection. When they match, I call the view model's `LoasNextPage` (its name as it stands). An `isLoading` flag blocks re-entry while a page is in flight, and an empty-collection check avoids indexing into nothing. I still need to check how `LoasNextPage` behaves when the server has no more rows, because the last item may reappear repeatedly.

`Viewmodel_RefreshDataEvent` handles the outcome through `resultFlag`. On 0 it reassigns `ItemsSource`. On 1 it shows "用户未登录或授权过期" and pushes `LoginPage`. Flags 2, 3 and 4 show "网络超时", "网络异常" and "数据获取异常" as error toasts with a 0.5 duration. In `OnAppearing` and `OnDisappearing` I call `DeleteAllUploadedFile` so that temporary attachments from an abandoned add do not linger. I still need to confirm that the view model exposes `applicationService`, `PostModuleUseLog`, `resultFlag` and `DeleteAllUploadedFile` with these signatures, and that the XAML names the list `listEmploy`.

A test should pin down four behaviours. First, the initial load requests offset 0 and size 20. Second, the last item appearing triggers exactly one next-page load while `isLoading` is set, and none when the list is empty. Third, each `resultFlag` value maps to its message, and flag 1 navigates to login. Fourth, a save or update from the add and detail pages reloads the first page. The entity's truncation and hfbz mapping should also stay covered after the move.